Reading cluster info for a world whose folder doesn't exist currently creates that folder and an ini file as a side effect. Writes to the ini should be skipped silently when the folder is missing, so that merely looking at a world leaves no stray directories behind.

Every write in this ini class except ClearAllSection goes through Save, which hands the joined lines to DirFile.CreateFile. ClearAllSection calls DirFile.CreateFile itself, bypassing Save. CreateFile probably creates any missing parent directory, so a read path like GetClusterInfo, which may write defaults back, ends up creating the world folder. I want the rule in one place. Save should find the last '\\' or '/' in path. If the index is greater than zero and DirFile.IsExistDirectory says that parent doesn't exist, it returns without writing or throwing. I accept both separators because callers build paths either way. When there is no separator, or the only one is at position zero, I skip the check and keep the current behaviour.

ClearAllSection should call Save with an empty list. That writes the same empty content as before and now gets the same guard. A test should call GetClusterInfo on a path inside a missing subfolder. It should assert that cluster_name and max_players come back empty and that the subfolder still doesn't exist afterwards.